The capture sample rates the system reports do not match what the receivers actually deliver. B devices claim 125 Hz, and other sensor setups report rates that are too low. Reported rates should match the real data rates, and 125 Hz should no longer be accepted as a sampling rate.

This helper converts between plain integers and SamplingRate in both directions. Today 125 maps to Hz_125 and back. Any unmapped number, including 0, throws, and so does any unmapped enum value. Nothing should produce 125 Hz any more. B devices are being moved to Hz_2000 and the other device rules are being raised as well, so Hz_125 is leaving the SamplingRate enum. Once that member is gone, both case arms that mention it must go too, or the file will not compile. With them gone, 125 falls through to the existing throw.

I could keep Hz_125 as an obsolete member, but it would be a value nothing produces and one that consumers could still pick by mistake. Removing it moves Hz_2500 from 14 down to 13. Anything that stores or sends the enum's integer value rather than its name probably needs a look.

Tests should check three things: converting 125 throws, 2500 round-trips in both directions, and CaptureSampleRate reports Hz_1000 for Emg_2kHz.